The generated CloudBuilder model classes, such as NiocBandwidthAllocationSpec, refer to framework types through a bare `System` prefix. Inside the LorvaRio.Vcf.CloudBuilder.Model namespace, that name can resolve to something other than the framework root if a type or namespace called `System` is ever reachable there. When that happens the models fail to build or bind to the wrong symbol. Every framework reference in these models should point at the real framework namespace no matter what else exists in the project. Runtime behaviour must stay exactly as it is.

Right now NiocBandwidthAllocationSpec has plain `using System;`, `System.Collections.Generic` and `System.Runtime.Serialization` inside the namespace block. It implements `System.IEquatable<NiocBandwidthAllocationSpec>`, and its hiding `new` properties such as `Type` throw `new System.NotSupportedException(...)`. C# resolves these names relative to the enclosing namespace before reaching the global root. A model type or namespace named `System` anywhere along LorvaRio.Vcf.CloudBuilder.Model would therefore capture them. With an API surface this large, that kind of collision is plausible. NiocSpec, NfsDatastoreSpec, NiocBandwidthAllocation and the other models use the same pattern.

I'm going to qualify every one of these references with `global::`, both in the usings and at the inline use sites. NsxClusterSpec suggests a different fix: it defines an alias, `using System = global::System;`. I'm not spreading that alias to the other files. It is itself a declaration of `System` in the namespace, so it can conflict with a real `System` type there. It also leaves the files inconsistent. Instead I'll drop the alias from NsxClusterSpec and qualify its uses, including `StringComparison.OrdinalIgnoreCase` in its equality check. That file also imports `System.ComponentModel.DataAnnotations`, which I plan to drop. `IValidatableObject` probably comes from the EvteTo validation namespace, but I still need to check that nothing else in that file relies on DataAnnotations.

Behaviour must not change. The wrapper properties still throw NotSupportedException with the same message. Equality still compares `_jsonString` to `ToJson()` ordinally and ignoring case. A test should compile the models with a dummy `System` type declared in the Model namespace. It should also assert that the exception type, the exception message and the equality result are all unchanged.